When the player buys a power-up in the in-level shop, the DNA is taken, the power-up drops and the shop thanks them, which ends the visit. The visit's exit (skip) button stays on screen afterwards, though the visit is over. It should go away on purchase.

Today PowerupStoreLoader's buy path takes the DNA, sets the power-up's duration from storeData, resets the DNA label to the stash via setDNALabelToStash, calls shop.sayThanks and marks hasPurchasedPowerup. Nothing touches the skip button that was shown for the visit. It probably stays until some other event clears it, so the player sees a button for a visit that has already ended.

The smallest fix is to have the loader ask the level GUI to hide that button right next to the other GUI update. The alternative is to hide it inside shop.sayThanks or wherever hasPurchasedPowerup is read, but that is less direct. I still need to check whether the GUI already has a method that hides the store skip button and add one if not. I also need to check that the button's show path isn't re-run after a purchase. I'll update the class summary to say the exit button goes with the visit. A test should buy in the in-level shop and check that the skip button is no longer active, and that DNA and the power-up are applied as before.